On the enrolment page, quickly switching between students or between enrolment history entries can leave the page showing subjects or detail for an earlier selection. This happens when a slower reply arrives after a newer one. Whatever is displayed should always match the student or enrolment currently selected.

Right now, when a student is selected, the handler awaits _service.PrepararAsync and writes the result straight into _preparation, then rebuilds _allSubjects and clears _selectedSubjects. The history path works the same way: it awaits ObtenerDetalleAsync and assigns _selectedEnrollmentDetail before calling UpdateHistoryActions. Nothing links a reply to the selection that requested it. If the user picks A and then B, and A's reply arrives last, A's data overwrites B's while B still looks selected in the grid.

I plan to keep each reply in a local variable and compare the item that requested it to the grid's current SelectedItem with ReferenceEquals, returning early when they differ. Cancellation tokens or a request counter would also work, but the grid already holds the source of truth and this needs no new fields. If the selection is cleared, SelectedItem no longer matches, so the reply is dropped. A test should select two items one after the other with replies arriving out of order, and check that only the later item's data ends up displayed.